The dialog service's Register and ShowDialog methods use unclear names: the registration parameter is called "aa", and the lookup result is "tmpTypes" here and "aa" in the sibling dialog service. Readers cannot tell that these hold a map of view types to display modes. I want descriptive names in both services, with behaviour unchanged.

Today Register<TViewModel> takes a Dictionary<Type, Mode> named aa. It throws if the view model type is already in Mappings, and otherwise stores the dictionary. ShowDialog pulls that dictionary back out through TryGetValue into tmpTypes. It then loops over the entries and keeps the last key whose Mode equals the requested mode. The logic is fine. The only problem is that aa and tmpTypes say nothing about what they hold. I'll rename the parameter to types and the lookup variable to viewModes. The sibling service in the DilagMultiView namespace has the same shape with IDialogRequestClose. It needs the same renames, and its comment that names the variable must change with it.

Renaming a public parameter is not quite free. Any caller that passes it as a named argument (aa: ...) would stop compiling, so I still need to search for such uses. Nothing else should change. The existing behaviour stays as it is, including the last-match-wins selection and the loop over an unregistered view model's missing entry. Existing tests should pass untouched. A test worth keeping pins that Register rejects a duplicate view model type and that ShowDialog resolves the view registered for the requested mode.